The main menu tests exercise signing on and program mode, but two of the menu's options have no coverage: Lock and Clock On/Off. We want tests showing that choosing Lock holds the till behind the terminal lock until the lock function's code is keyed in, and that choosing Clock On/Off asks for a clerk and then answers. A new till has no time attendance system, so that answer is "No Interface Configured". Setting up clerks and functions is also duplicated between test classes and should be shared, so each test states only what it needs.

Today the main menu test class sets up its clerks in its constructor. It returns early if the manager's sign-on code is already found. Otherwise it writes two cClerkSecurity rows, one for the manager with Flags1 of 2 + 8 and one for the staff level with 0, calls Cache, then writes two cClerk rows and caches them too. The back office tests carry their own copy of the function-creation code. The fixture now offers AddClerk and AddFunction, which write the row once and mark the cache record to be read again with RemoveCacheRec instead of recaching everything. So my constructor shrinks to two AddClerk calls, one per level, and keeps the same flags. I prefer this to keeping the local loops, because the fixture version is shared and avoids rebuilding whole caches under a running till.

The new Lock test needs a lock function with a code. AddFunction takes an optional first text setting, so I create the eLockTerm function with "2525" and choose the Lock option. Choose should return True here, because no dialog waits: the lock is a control on the main form, which I look up as "TerminalLock1". I assert that it is both TerminalLocked and Visible, key 2, 5, 2, 5 and Enter on its keypad, and then assert that it is no longer locked. Whether StringValue1 is really the field the lock compares against still needs a look in the lock handling code. If it is not, the test would hang or fail on the final assert.

That is why the Keys helper has to change. At present it takes a Form, looks up "KeyPadControl1" by name, and always waits for the form to close. The terminal lock is a control and not a dialog, and its keypad may be named differently, so I widen the parameter to Control and find the first Keypad among its direct children with OfType. I only call Closed when the parent is a Form. One edge case: the dialogs' keypads must be direct children for the non-recursive lookup to work. The old Find call searched recursively, so I should confirm that frmClerkOverideEntry, frmClerkEntry and frmMsgBox all hold their Keypad at the top level.

The Clock On/Off test creates the eEmployeeClocking function with no text, chooses ClockOn, and expects Choose to return False, since the clerk entry dialog opens and waits. I key clerk 2502, the staff clerk, into frmClerkEntry. Then I expect a frmMsgBox whose Prompt is "No Interface Configured", and dismiss it with its OK key through the same Keys helper, which also waits for it to close. This depends on frmMsgBox having a Keypad with a key whose text is "OK", as the back office tests' Answer helper suggests.

Other parts move with this. The fixture's Closed timeout goes up to 30000 ms. Dispose now closes any forms a failed test left open, so a stuck message box cannot poison the collection. The back office tests reuse AddClerk and AddFunction and sign a clerk on around their backups. GetNonCashedOffTransPOS changes to return positions as its values as well as its keys; the reason for that change is not shown here and still needs a look.

The tests should pin down three things. After choosing Lock and before any key is pressed, the lock is locked and visible. After keying its code, it is unlocked. Clock On/Off prompts for a clerk and, without an interface, answers with that exact prompt text. Both tests are written to tolerate running after the others in the collection, since the clerk and function rows are only made once.